The method that creates AMS tasks for the three task types (空托出库, 成品出库, 空托线边) stores each `CreateTask` result in its own one-use temporary before copying `success`. This makes the branches noisier and harder to compare. They should read more simply, with no change in behaviour.

Each branch for `taskType` 1, 2 and 3 calls `AMSHelper.CreateTask` with `DateTime.Now.ToString()`, the start and end bits, a task-type label, 1 and two empty strings. It puts the return value in `result1`, `result2` or `result3`, then copies only `.success` into `result.success`. Those temporaries are read once and never used again, so they add names without adding meaning. I want the three branches to be easy to compare line by line. Assigning `CreateTask(...).success` straight to `result.success` does this, and the arguments, the labels and the returned `result` stay the same.

I'm deliberately not merging the branches into one table-driven call here. Keeping the restructuring small makes it easy to check that nothing changed. The comment about task numbers colliding within the same second describes a separate problem. It needs its own fix and shouldn't be mixed into a readability cleanup. No other code needs to change. Any existing test should still see the same `success` value for each task type.